In the Countdown timer, the field that holds the millisecond part of the elapsed time is called m_seconds, and the local in GetTimeFromTime is _m_seconds. Readers tend to take the m_ prefix as the usual "member" marker, or as "minutes", not as "milliseconds". The timer shows these values to players as "minutes:seconds:milliseconds". The name should say plainly that the value is milliseconds. Behaviour and displayed output must not change at all.

At present Countdown keeps three floats, minutes, seconds and m_seconds. The update logic fills them from time. minutes is Floor(time / 60), seconds is Floor(time % 60), and m_seconds is time * 1000 floored modulo 1000. A second block zeroes all three when the timer stops, and the reset routine zeroes them too. GetTime formats them as "{0:0}:{1:00}:{2:000}". GetTimeFromTime does the same calculation on a passed-in float t, using the locals _minutes, _seconds and _m_seconds. The only problem is the name. m_seconds looks like a member prefix or "minutes", which is odd next to a field that really is named minutes.

The fix is a pure rename to milliseconds, and to _milliseconds for the local, wherever it is used. That covers the declaration, the reset, the update calculation, the stop branch, GetTime and GetTimeFromTime. I keep the leading underscore on the local so it matches _minutes and _seconds. The field is private by default, so no other script should refer to it. It is still worth a quick search of the project for m_seconds to be sure. I leave the arithmetic and the format strings exactly as they are, because this task is about clarity and not behaviour.

Nothing changes in behaviour, so any test only needs to confirm the output stays the same. GetTimeFromTime(75.25f) should still give "1:15:250", matching the example in the comment. A value just below a whole second, such as 59.999, should still show 59 seconds with three millisecond digits. A stopped or reset timer should still format as "0:00:000".